The client proxy for the navigation-map service derives from a service contract that this file never defines, so the client cannot be built and the AdisNav web service has no shared contract to implement. I need that contract defined next to the client, covering the seven operations the map service exposes: notices, adding an ADIS user, sending messages, clearing the map, viewing an address, viewing a car, and fetching ADIS error descriptions. With it in place, callers and the AdisNav service agree on operation names, SOAP actions and message shapes.

The navigation-map region currently holds only the request and response body types and a client class that extends the WCF client base over an interface and claims to implement that interface. The interface itself is not declared here, so the client is incomplete. Meanwhile AdisNav is being wired to the real ADIS back end: AddAdisUser now calls userAdd instead of returning a constant, GetAdisErrorDesc now calls getErrorDesc instead of returning "0", and sendNotice calls Load() first. All of these depend on one contract that both sides share.

I'll declare the contract as a plain service-contract interface in this file, marked as generated like the client. I'll set its ConfigurationName so endpoint configuration can find it, and give each operation an explicit Action under one namespace with ReplyAction "*". I'm keeping the signatures exactly as AdisNav's methods already have them. sendNotice, AddAdisUser, ClearMap and ViewCar take bare parameters. SendMessage, ViewAddress and GetAdisErrorDesc take the existing request and response wrapper types. Defining it here, next to the client, is better than reusing one of the generated reference types elsewhere, because the wrapper types in this file are the global ones the client already uses.

One point still needs a look. AdisNav's web-service namespace is changing to navservice.example, but the action namespace I'm giving the contract is different. Deployed callers must send the SOAP actions this contract declares, so I should confirm with whoever hosts the endpoint which namespace they expect. A test should check that the client builds a channel for every operation, that each Action string is what the server dispatches on, and that AdisNav still satisfies the interface with matching signatures.